In SpawnPickupActionNode, the out variable of the second spawn-point search is called validPosition2. That name says nothing about its purpose and is easy to mix up with validPosition from the first search. Give it a name that shows it holds the result of the fallback search, so the spawn-position logic is easier to read and maintain.

The node picks a spawn position in stages. If an earlier check succeeds, chosenSpawnPosition takes validPosition. Otherwise it calls PickupHelper.TryFindPickupSpawnPoint with minSearchRange, maxSearchRange, targetPosition, Fix.Zero, the combat zone handle, pickupSpawnRNG and true, and a success assigns the out value. That out value is named validPosition2, which reads like a copy of validPosition rather than the result of a separate, later search. The nearby comment says spawning never fails for lack of a point, so keeping the stages apart matters to anyone reading this code. The same kind of numbered-name cleanup is happening in other files too (distance2, incomingChunk2, sample2, pos0).

I only rename it to fallbackPosition, in the declaration and at its one use. The arguments, the order of the branches and the assignment to chosenSpawnPosition stay exactly as they are. I'm not pulling the branches into a helper, because the goal is only readability. Since the variable is local to the else-if, nothing outside this block needs to change. No new test is needed beyond checking that the project still compiles and spawn behavior is unchanged.